Daylighting a feature line that has arcs, such as FigDrwDay with densification on, puts daylight points in the wrong places. The flattened copy of the curve draws each arc as a chord, so its parameters do not match the original curve's parameters. Points and distances read from the original curve at the flattened curve's parameters end up away from the real figure. Near the end of the curve they can even fall out of range. Each daylight point and each projection line should start from the point of the real figure that sits directly above or below the matching point on the flattened curve.

Right now the loop over CrvFlt's parameters records two things for each ParVal: the flattened distance, and CrvObj.GetDistanceAtParameter(ParVal) together with CrvObj.GetPointAtParameter(ParVal). The offset step works the same way. It takes a parameter from CrvFlt.GetParameterAtDistance, clamps it to CrvObj.EndParam, and reads a point off CrvObj. All of this assumes the two curves share a parameter space. Where CrvFlt replaces an arc with a chord, they don't, so the original-side distances and points drift. The clamp only hides the overrun at the end and does not fix anything.

What actually corresponds is position in plan. I can take the flattened point and project it onto CrvObj with GetClosestPointTo along Vector3d.ZAxis. That gives the point on the real figure that lies vertically over it. Its distance then comes from GetDistAtPoint, not from a parameter. I pass False for extend, so the projection stays on the curve, and the clamp is no longer needed. I apply the same projection in both places, the depth list and the offset points, so they stay consistent.

A test should densify a graded feature line with an arc, for example the 0,0 / 40,0 / 70,30 / 70,60 line with a bulge at Z 100–110 over a plane at 90 with a 25% slope, densify 5 and side 0,60. It should pin the count of daylight points. It should check a few exact points, including one in the middle of the arc. It should also check each vertex's projection-line endpoints. The registry DenVal has to be restored afterwards.